When the server answers a saved-token login with an invalid-token result, the client keeps the rejected token and its HTTP client. It should handle this the same way as the other rejection results: drop the token and cache the outcome. Otherwise later requests keep reusing a token the server has already refused.

Right now the login path checks `user.ServerResult` against four results: InvalidLogin, AlreadyLoggedIn, UserLocked and UserNotActivated. Any of these means the saved token is rejected. `UserToken4Server` is then set to null and the HTTP client is rebuilt. After that, the switch further down writes the result into `UserCache` through the shared case block. EResult.InvalidToken is in neither place, even though it is the clearest sign that the token itself is bad. So that result skips the cleanup, and probably skips that cache write as well.

I'll add InvalidToken to the `invalidTokenEnum` pattern and to the grouped cases in the switch. Both spots have to change together, or the token gets cleared while the cache entry does not. I'll also drop "four" from the comment, since the count no longer holds. A test should confirm that an InvalidToken response nulls the token and caches the same way as UserLocked does.